The flash image delete handler keeps the count returned by the delete call in a single-letter local named `i`. That reads like a loop counter and hides what the value means. Clearer naming makes the success check easier to follow, with behaviour unchanged.

In DelData, after the role check, the method builds a FlashPicEntity with its action set to DataTable_Action.Delete and passes it to fpc.RUD_FlashPicEntity. It stores the returned integer in a local called `i`, and a value greater than zero leads to the success message box and the redirect to FlashList.aspx. `i` says nothing about what the value is, and in a method this short it reads like leftover loop scaffolding.

I am only renaming the local to `result` and using that name in both the assignment and the `> 0` check. The initial value of 0, the entity setup, the comparison and the messages all stay as they are. I prefer a plain rename to reshaping the method, such as inlining the call into the condition, because it keeps the edit trivial to review. The other files in this change probably get similar tidying, and I still need to check them. Since behaviour is unchanged, the useful test is that deleting still shows the success message when the call returns a positive count.